ContinueLogin and TownPatrol look up their keep-login reward lines and reward dialog texts in the string table by names the string data class does not offer, so those screens cannot reach the rows they need. Give them named row ids that match what they ask for.

Right now _STRINGDATA_ holds only the FilterWord field and its lookup. The lookup gives an empty string for an unknown key, not null. There are no named row ids, so callers that use names like STRING_INFO.MEAWARD_01 or Type.ALERT_REWARD_TITLE have nothing to bind to. I'm adding two nested uint enums for those names. STRING_INFO starts at 4811 and counts up through MEWARD_05, then skips to MEWARD_07 at 4817, so 4816 has no name. Type starts at 4821 and runs through ALERT_REWARD_EQUIP. I'm keeping the callers' spellings as they are, the odd MEAWARD_01 included, because they use those names. This matches how the protocol classes expose aliased enums under the names the UI windows use, and nothing in the string table itself moves.

I still need to check that rows 4811–4815, 4817–4818 and 4821–4825 really hold those texts. I also need to check that nothing looks up 4816. A test should pin each enum value to its expected number, and should confirm that an unknown id still returns an empty string.